Opening a location document on mobile can crash the app or leave it stuck with no feedback when the download or PDF display fails, for example when offline or when the server errors. The user should see a short message explaining the failure. Also, the document that gets marked downloaded and displayed must always be the one the user tapped, even if the selection changes while the download is in progress.

Right now the command handler builds the request parameters from `_location.Id` and `SelectedDocument.Id`, awaits `_updatingRepository.GetDocument`, sets `SelectedDocument.IsDownloaded = true`, and passes the file to `_utils.ShowPDF`. Nothing catches errors, so a failed fetch or display escapes the async lambda, where it probably goes unobserved or crashes the app. `SelectedDocument` is also read again after the await. If the user picks another document while the download is running, the wrong item gets marked as downloaded, and a later DownloadAll would skip it. The PDF would also open under the wrong file name.

I'll copy `SelectedDocument` into a local before the try and use that local for the id, the flag and the file name. I'll wrap the parameter building, the fetch, the flag and `ShowPDF` in a try/catch that shows `ex.Message` through `ShowMomentaryNotification`, which the view model already uses for feedback. The flag is set only after `GetDocument` returns, so a failed fetch leaves it false and DownloadAll will still retry that document. A test should check two things. A throwing repository should produce a notification and leave `IsDownloaded` false. Changing the selection mid-await should still mark and show the original document.